Calling SetSizePercent on a UISprite scales from whatever size the sprite currently has. Calling it repeatedly, or on a sprite that was already resized, compounds the scaling and drifts. The result should always be a fraction of the sprite's pixel-perfect size, so repeated calls give the same result.

Right now SetSizePercent multiplies the sprite's current width and height by percent and rounds each with Mathf.RoundToInt. Its summary claims the present size is pixel-perfect, but nothing makes sure of that. A sprite resized by layout, or by an earlier call, scales from the wrong base. Two calls at 0.5 give a quarter size, not half. I'll call sprite.MakePixelPerfect() first so the base is always the atlas size. Then the call is idempotent. I prefer this to caching an original size somewhere, since NGUI already knows the native dimensions.

I'll reword the summary to match. While I'm in this file I'll also fix the garbled ToListDataFromLabels summary, which should say one {"label": label} object for each label. Callers that relied on compounding, or that set a custom size before calling, will see different results, so they probably need a look. A test should call SetSizePercent twice with the same percent and confirm the width and height equal the pixel-perfect size times percent, rounded, not a compounded value.